The ActiveMQUtil port test runs as a theory over an empty string and "0". The suite is being trimmed to the cases it needs, so this test should check only that a "0" port is refused with error code 326.

Right now SendTransactedMessages_RefusesAnUnsetPort is a theory fed two InlineData values, "" and "0". Both go through the same call: an empty IntegrationMessage array, queue "q", host "127.0.0.1" and a final 0. Both then expect an IPPException with ErrorCode "326". The companion test files are being cut down to their core checks, and here the core claim is that a port of "0" is refused. The empty-string case adds a second input path without adding a clearer statement of that rule.

I am turning the theory into a plain fact and passing "0" directly, which drops the parameter. The assertion on "326" stays as it is. How an empty port string is handled is no longer pinned by this test. I should check whether it is still covered somewhere else or deliberately left open.